The income-statement-versus-contracts report controller still lives in the old Obberen namespaces. The rest of the solution is moving to Palladium. This controller must follow so it keeps compiling against the renamed business service, entity and common controller namespaces, and stays consistent with the other report controllers.

RptIncomeStatementsVSContractsController currently declares itself in Obberen.WebAPI.Controllers.GeneralLedger.Reports. It imports Obberen.BusinessService.GeneralLedger.Reports, Obberen.Entities, Obberen.Entities.GeneralLedger and Obberen.WebAPI.Controllers.Common. Those namespaces are being renamed to Palladium across the business service, entity and Web API layers, including the sibling report controllers and the report services. Once they move, these usings no longer resolve. I could keep old names alive with aliases or forwarding namespaces, but a straight rename keeps everything uniform and avoids two names for one thing.

The edit is limited to the four project usings and the namespace declaration. The System usings and the class body stay as they are. The external NorreLio.Obberen.Common.Settings namespace is a separate library and keeps its name where other files use it. Anything that refers to controllers by full namespace, such as routing or reflection-based registration, still needs a look. A build plus a request to this controller's endpoints should confirm it is still discovered and routed.